The bons test class and one of its comments still carry "G1, G2" labels, which point to an outside numbering that nobody reading the test can look up. Drop these labels so the summary and the comment before the bon edit form step describe only what is tested. Test behaviour must not change.

BonsTests has a summary that opens with "G1, G2 :" and then says it covers bons from the ListeBons list, through batch creation (CreationBons), to the form (ModifBons). Inside the test, a comment opens with "G2 :" and states that the bon form changes only the label, validity, threshold and « plus cher », not the issue date. These codes do not help anyone reading the test and they go stale, so I remove the prefix and capitalise the first word that follows. The French wording stays as it is, since it already says what is checked.

Nothing in the asserts, SQL or UI steps changes. The same labels probably appear in the headers and comments of other test classes too, so I need to search for that pattern and clean those places the same way. No new test is needed. The suite only has to build and pass as it does now, since the edit touches comments only.